Callers use names for the summon card and the start-tween banner that the components don't provide. The card draw panel calls the card steps by its own names and drives cards through a summon handler. The game scene expects a script-start entry point on the tween UI, including one for a special stage's wave banner. Without these members the project doesn't build.

Today USummonCard's OnClick sets tweenning and calls ucard_mng.OnSkipStart. The draw flow should instead go through the manager's summon path, so I am switching that call to OnSummon. The panel also needs to reach the manager through a card_mng property over _ucard_mng, to read whether the card has been flipped (backed by _flip), and to trigger init, weapon, gold, front, back and shake steps. I am adding thin wrappers for these steps that forward to the existing Init, SetItem, SetGold, ToFront, ToBack and OnShake. Adding wrappers keeps the current method names intact for any other callers, instead of renaming them.

UTweenStartUI gets InitScript and InitSpecialScript. Both run InitPosition and then OnEnableTween, because the special wave banner plays the same tween. This mirrors the UGamebleBox alias methods elsewhere. A test should confirm that clicking a card reaches OnSummon, that returning reflects the flip state, and that both init entry points reset the position before the tween plays.